The channel limit for the first device type is written as a bare 16 in several places, such as the form's default setup, opening a file, changing the device and reading device info. The limit for the first type should come from one definition, as the second type's already does, so the places cannot drift apart.

Right now the default setup in this form sets CHANNEL_SIZE = 16 just before calling deviceInfoChange with DEVICE_TYPE[0] and FreqRangeIndex 1. The same literal 16 appears in the file-open path, in the device-type dialog (for SelectedIndex == 0) and in the device-read path (for Type_info[2] == 0x31). The second type already uses CHANNEL_SIZE_2220 in the dialog, while the read path still writes a bare 99. Hard-coded values in so many spots invite mismatches whenever a limit changes.

I'll introduce a CHANNEL_SIZE_1220 constant alongside CHANNEL_SIZE_2220 on MainForm and use it in every one of these places, and replace the 99 in the read path with CHANNEL_SIZE_2220. Behaviour should stay the same only if CHANNEL_SIZE_1220 is 16 and CHANNEL_SIZE_2220 is 99, so I'll check both definitions. I'll also update the comments that name the number. A test should confirm that the default setup, opening a file, the dialog and reading the device each give the same CHANNEL_SIZE per type as they do today.